The print template editor still uses its own print-platform values for paper type, paper direction, print type and report type. The rest of the hematology application now defines these with different member names in the shared utility library. Until the editor moves to the shared values it is out of step with the other modules. It probably cannot build against them either.

Please move this file onto the shared values. Behaviour must not change: the same paper sizes must map to the same paper types, and the portrait/landscape rules and the defaults for a new template must stay as they are.

This file carries the template header logic. A new header starts with an empty name, portrait direction, A4 portrait paper type, the normal form print type and a 210 x 297 size. A size-to-type lookup matches exact millimetre pairs: 210x297, 210x148, 148x210, 257x364, 182x257, 128x182, 220x139 and 216x279. It falls back to a custom type when nothing matches. There is a reverse table from type to default size, where custom starts as 210 x 297. A direction-from-size rule and a size-from-direction rule also depend on the type. All of this uses the old enum members: portrait and landscape; A4_Vertical, A4_Horizontal, A5_Vertical, B5_Vertical, B5_Horizontal, OfficeStandard, Letter and Custom; normalForm; and ReportType.Report when saving through TplTo5500Plus.

These types now come from the shared hematology utility library, and its member names differ. So the work is a faithful rename, not a redesign. I add the using for the shared namespace and map each member to its counterpart. Direction portrait becomes Vertical and landscape becomes Horizontal. PrintType normalForm becomes Serial, the value other editor code now uses for its defaults. For paper, A4_Vertical becomes A4, A5_Vertical becomes A5 and B5_Vertical becomes B5. The 210x148 stock becomes A4_Half, 128x182 becomes B6, 220x139 becomes S_220_139, Letter becomes LETTER and Custom becomes CUSTOM. A3 and B4 keep their names. Several shared names describe the stock better than the old ones. The old "B5_Horizontal" was really 128 x 182, which is B6, and "A4_Horizontal" was a half sheet. For the 5500-plus export the shared ReportType member to use is Count. I should confirm against the converter that this is the value it expects in place of the old Report.

I considered keeping the local enums and converting at the edges. That would leave two parallel sets of names in the editor and a translation layer to keep in sync. Other editor files are switching to the shared types directly, so the conversion would have no consumer. A direct rename is smaller and consistent.

The parts that need care are the special cases keyed on type. In ChangePaperDirectionBySize, the half-A4 and 220x139 stocks are wider than tall in their natural shape, and that counts as portrait. For every other type, wider than tall means landscape. Equal sides give landscape in the special branch and portrait in the general one. That asymmetry must survive the rename exactly. The same pair must stay grouped in ChangePaperSizeByDirection so it still goes through SpecialSizeForDir. CUSTOM must still go through CustomSizeForDir. The normal list must still hold A3, A5, A4, B4, B5, B6 and LETTER. In SpecialSizeForDir and NormalPaperSizeForDir only the direction case labels change. The swap conditions stay as they are.

Other callers of these enums elsewhere in the editor, such as the setup dialog and the default-template builder, also move to the shared names. Anything that reads or writes these values in saved templates still needs a look. If the template XML stores member names rather than numbers, older files could stop loading. In that case I would have to check that the shared members line up or add handling.

A test should check that each listed size maps to the expected shared PaperType and that unknown sizes give CUSTOM. It should check that each type's default size maps back to that type, except CUSTOM, whose 210 x 297 default is the A4 size. It should cover direction inference for square, wide and tall sizes on both A4_Half and A4. Toggling direction should swap width and height only when needed. A new header should default to Vertical, A4, Serial at 210 x 297.